Adding an integer to a negative BiaoGao height moves it the wrong way: adding 1 to -3.25 yields -4.25 instead of -2.25, because only the magnitude grows. Integer addition should change the signed height so that elevation arithmetic below zero stays correct.

The current operator + for BiaoGao and int works directly on the packed Value. It masks the low 24 bits with 16777215 and adds h to them. It then ORs back the top byte from 0xff000000, which holds the sign and hundredths bits. Because the magnitude and the sign live in separate fields, a negative height grows more negative when h is positive. The comment on the code even records this, with -3.25 + 1 giving -4.25. There is a second problem: a carry out of the 24-bit field would corrupt the top byte, and a negative h could underflow the magnitude.

Rather than teach the bit arithmetic about signs and borrows, I will convert b to float, add h, and convert back through the existing explicit cast. That reuses the encoding logic already in the type. I still need to check that the float-to-BiaoGao cast rounds hundredths exactly, so that values like 3.25 round-trip. Tests should pin down -3.25 + 1 = -2.25, a positive case, a negative h that crosses zero, and a hundredths value that would be exposed by float rounding. The BiaoGao + BiaoGao operator and callers that relied on the old behaviour probably need a look too.